The Deserialize methods of the Defs models each name their scratch variable differently. This building definition uses `tmp`, other defs use `v` with `obj`, and one uses `case_base`. Reading or reviewing these methods side by side means relearning the names in each file, and the names do not say what they hold. The request is that every deserializer name the value it reads from the row the same descriptive way, with behaviour left exactly as it is: same keys, same required and optional fields, same order, and the id still read last.

In this building definition's Deserialize, the row is cast to a dictionary `m` and one `object tmp` is reused for every key. Required keys such as name, themeId, buildingTypeId, shapeX, shapeY, cost, isSpecial, soundName, fileName and id come from the indexer. Optional keys such as description, stockCost, stars, canMulti, activeSkill, passiveSkills, placableTypeInfo and v go through TryGetValue with `out tmp`. Each value is then handed to Convert.ToInt32 or Convert.ToBoolean, wrapped in XorInt or a Def Ref, or passed to ObjSerializer. The code works. The only fault is that `tmp` says nothing about what it holds, and sibling defs use `v` or `case_base` for the same job.

The cause is inconsistent naming across the defs, not a bug, so the fix is a rename. I am settling on `value` in every Deserialize. It says the variable holds the value read for a key, and it still fits where the same variable is reused as the `out` target of TryGetValue. I thought about giving each field its own local, for example one for themeId and one for cost. That would mean a declaration per key and more churn, and it would no longer match the reuse pattern all the sibling files share.

The dictionary variable is a separate question. The sibling files that used `obj` move to `dictionary`. Here it stays `m`, and the case_base file keeps `dict`. So only the value variable gets the same name in every file. I am keeping the scope narrow on purpose and leaving the dictionary name alone here.

Edge cases need care because the rename must not change meaning. The two list branches, passiveSkills and placableTypeInfo, cast with `as System.Collections.IList` and keep their existing handling of a present-but-not-a-list value. Passive skills become null. The placable type info null is kept in the field, and a later getter turns it into an empty list. Those comments and branches stay as they are; only the identifier in the cast changes. The inner locals `list` in those blocks do not clash with `value`. The ordering also stays, so the id is still read after everything else, and an earlier exception still leaves `m_id` unset, as the comment says. I also need to check the lines between the two list blocks, the loops over `list`, for any remaining use of `tmp`. If one survived, the build would fail, which makes it easy to catch.

Other files change the same way: the capsule item defs, the production recipe def that used `case_base`, and the mission or people def that used `v`. Further defs are probably in the same state and need a look. I will search the Defs namespace for `object tmp`, `object v` and `case_base` so none are missed.

Since behaviour should not move, tests should pin the existing contract. A row with all required keys and no optional ones should deserialize, leaving description, stockCost, stars, canMulti and activeSkill at their defaults and compatibleVersion unassigned. A row whose passiveSkills is a non-list should give null skills. A placableTypeInfo that is a non-list should store null, with the getter still returning an empty list. A row missing a required key such as cost should throw, with `m_id` still unset. Running these before and after the rename should give identical results.